The gameplay screen's input handling is broken in two ways. The keyboard does nothing during play, even though the input code is meant to accept buttons and hat on either a gamepad or a keyboard, so a player without a pad cannot fire or steer. And pushing the left stick left or right gives a horizontal value with the wrong sign, so sideways steering misbehaves. Both should work: keyboard keys should register reliably once per press, and stick left/right should steer the right way. The screen should also stop depending on the separate screen-management and debug-tools namespaces, so it builds and can be tested alone.

In HandleInput the screen reads currGamePadState from GamePad.GetState for the player and copies it into prevGamePadState at the end. Nothing reads the keyboard there. So any check on currKeyboardState or prevKeyboardState sees a state that never changes, and keys never register. I will read Keyboard.GetState into currKeyboardState next to the gamepad read, and copy it into prevKeyboardState where prevGamePadState is set. Edge detection (down now, up last frame) then works for keys just as it does for buttons. I still need to check that both keyboard fields are declared and that the key checks compare against them.

The horizontal stick is a sign bug. With LeftThumbstickLeft held, ThumbSticks.Left.X is negative, but xLeftLeft takes it as is. With LeftThumbstickRight held, xLeftRight takes X negated, which is also negative. The vertical case stores yLeftUp as Y, which is positive when pushed up, so the convention is a positive magnitude per direction. I will negate X for left and use it directly for right, so both hold positive amounts. The other option is to flip the signs wherever these values are used later, but that would spread the fix out and leave left/right inconsistent with up. I should confirm that the code using xLeftLeft and xLeftRight expects positive magnitudes.

The nested SatelliteData, eComboState, eGameState and eLevelPhase go away from the class. The code still uses eGameState.Continue, so these types have to exist somewhere else in the AvatarOrbitroid namespace. Probably they become top-level types, like the enemy code that now sits in its own file. I also drop the GameStateManagement and GameDebugTools usings. I need to check that nothing in the file still needs those namespaces, and that no other file refers to these types through the screen class.

Tests should pin down four things. A key press seen in one frame is seen as new only in that frame. Stick left and stick right each produce a positive magnitude and turn the player in opposite directions. Nothing changes when the stick is centred. GameState still switches between Play and Continue as before.